The provisioning code relies on cryptic or misspelled local variable names. In the values reader there are `pdir` and `pn` for the wildcard policies path and a misspelled `vallueIndex` in the CSV mapping logic. Similar short names such as `vk`, `vs`, `hcf` and `hip` appear in the engine and list utilities. This makes the code hard to read and review. The variables should get descriptive, correctly spelled names, and behaviour must stay exactly the same.

When the path contains a wildcard, the values reader splits it into a directory part and a file-name pattern. It passes both to Directory.GetFiles and reads each match. Those two parts live in `pdir` and `pn`, which say nothing about their role, so I'll call them `directory` and `filePattern`. The CSV mapping code works out a value column index. That index defaults to 1 when ValueColumn is empty, becomes the parsed number minus one when ValueColumn is numeric, and is otherwise looked up among the headers. A negative key or value index throws a SetupException, and rows whose upper bound is smaller than the index are skipped. All of this uses `vallueIndex`, and the typo makes searching for the variable unreliable. Renaming it to `valueIndex` everywhere, including the `out` argument of int.TryParse, fixes that.

This is purely a rename of locals, so no public member or signature changes, and callers are unaffected. I'm keeping the logic as it is and not restructuring the index parsing. Mixing a refactor into a rename would make the review harder. The same cleanup goes into the other files: the version key and version string in the engine, and the template type and found flags in the list utilities. No new tests are needed, but the existing CSV mapping and wildcard-loading behaviour should still pass unchanged. That covers the default value column, 1-based numeric columns, header-name lookup and skipping short rows.